In the hub win-state pass of LoadLevel, the locals that track the Appendix, Index and Reception areas, and whether the Appendix's prerequisite areas are all won, have meaningless names like level, level2, level3 and flag2. That makes the shortcut-unlock logic hard to read and easy to break. Give them descriptive names without changing any behaviour. The related Hub placement code should get the same kind of cleanup.

Right now the loop over World.levels looks at each area's hubAreaName. If Area_Priority, Area_Extrude or Area_Push is found in the branch where it isn't won, flag2 is cleared. The loop also records the Appendix, Index and Reception levels into level, level2 and level3. After the loop, when not in World.Demo, a true flag2 sets hubShortcutWon on the Appendix level, and allWon sets it on the Index and Reception levels. The names hide all of this. I'll rename them to appendixArea, indexArea, receptionArea and appendixAreasWon, since each area name then says exactly which hubAreaName it stands for.

This is a pure rename. I'm not adding null checks, even though the dereferences assume the areas exist. Guarding them would be a behaviour change, and that belongs elsewhere. Every use within the method has to be renamed together, and because these are method locals, nothing outside the method should be affected. In the Hub file, num and num2 become x and y for the RecentArea placement coordinates, for the same reason. No new test is needed. Existing save-load behaviour around the hub shortcuts should stay unchanged, and a quick compile plus loading a save with those areas won would confirm it.